The upload-download manager's sequences don't agree with the asynchronous-execution and data-access framework they run on. The FDT upload sequence, like its download, DTM-specific upload and port siblings, sets execution states, access modes and dialog buttons under names that don't match what the framework enums expose. Each file also spells them differently. The project probably doesn't build cleanly, and the sequences can't report a consistent running or finished state. I want every sequence to use the framework's names. I also want the sequence entry points reachable from elsewhere in the assembly so they can be driven directly, for example from tests.

Sequence_FDTUpload is a resumable coroutine. It throws ExecutionNotStartedException when ExecutionPosition is below zero. Otherwise it marks the context as running with SequenceExecutionState.RunningOrLocked, restores saved locals when the position is above zero, and walks its steps. When it isn't suspended, it finishes with FinishedWithReturn. Along the way it requests DataAccessMode.Write before the dataset work. It also seeds the user's dialog response with InputDialogButton.NoResponse and treats that value as a refusal. The sibling files use Running, SequenceRunning, RUNNING, Dead, Waiting, FullAccess, Offline, OfflineMode and OK for the same concepts. The common cause is drift from the names the framework actually offers.

I'll fix this by conforming to those names everywhere. That means Executing on entry, Finished on normal completion, DirectMode for SetAccessModeRequest, NoButton as the "no answer" value and Ok for the OK button. Adding aliases on the framework side or mapping per file would keep several vocabularies alive, which is what caused this. I'm also changing Sequence_FDTUpload from private to internal, like the download and DTM-specific entry points. That lets the assembly, and probably tests through an InternalsVisibleTo setup that still needs a look, start a sequence without reflection.

The semantics have to survive the rename. NoButton is both the initial value of response and one of the cases grouped with No and Cancel. An unanswered dialog must still set dataSetStandard to false and produce the UploadDownloadFailedException saying the user doesn't want to switch to the standard dataset. The ExecutionPosition guards don't change. Finished must be set only on the path where the sequence isn't suspended. One sibling used Waiting as its "finished" state; it moves to Finished too, so callers see one terminal value. The access mode moves from Write to DirectMode, so the dataset steps after the SetAccessModeResponse need a check that they still behave as intended under that mode.

A test should call Sequence_FDTUpload with a fresh context and a stubbed client. It should check that the state is Executing while the sequence is suspended on a wait and Finished when it completes. It should also check that SetAccessModeRequest receives DirectMode, and that a NoButton response yields the failure exception rather than switching datasets. A negative ExecutionPosition must still throw ExecutionNotStartedException.